The mine (Gumu) data code still reads the player and hero data through the old members: the player info object, the old hero list and its field names, the old mine-data holder on StaticData, and the old server-time member. The player's state, the hero list and the mine data now come from the newer models, so this code no longer builds or reads stale data. It should read the player's name, level, head sprite and id, the gained heroes and the server time from their current sources. Attack heroes should also carry attack and move speed percentages that default to full.

Right now GumuData fills the player's own defender entry from StaticData.myInfo (HeadPhoto, PlayerName, PlayerLevel). RefreshDefendHeros walks StaticData.AllHeroInfo, keeps heroes with the visit flag set, and copies name, sharp and jobIcon. Then it checks defenders against StaticData.myInfo.PlayerId and marks heroes inMineral by InstPlayerHero.haId. MineralInfo works out cdTime from ServerTimerTool.serverTime. MineralDefender reads PLDId and PLId off the defenders record. MineralAttackHero(int) looks up dead heroes in StaticData.gumuData. All of these point at members that have been renamed or replaced. The player's state now sits in a UserData object with playerId, name, level and spriteName. The hero class UIHero now has heroName, heroPic, star and isGain.

The fix is a plain remap onto the current members, not adding adapters back onto the old ones. Each field has a clear counterpart. The head photo becomes userData.spriteName, because UserData turns HPId into the resource name when it is set. The name and level map to userData.name and userData.level, and the player id maps to userData.playerId. On the hero side, visit becomes isGain, name becomes heroName, sharp becomes star, jobIcon becomes heroPic, and the list is StaticData.heroList_Handle. isGain is the flag on the new UIHero that says whether the player owns the hero. InstPlayerHero exposes HeroId in place of haId, and the other battle code already uses instPlayerHero.HeroId. The defender record ids become MDPId and PMId. I am mapping them onto the same pmDId and pmId fields, so the rest of MineralDefender stays as it is.

InstPlayerHero and DictMineral probably exist both in the communication namespaces and in Com.Cyvenex.H1.DbModel. The battle data file resolves the same clash with alias usings that pin them to DbModel, and I'll do the same here. That keeps ProtoToModel.toInstPlayerHero returning the type whose HeroId I read.

For the CD, item.cd is still treated as seconds from the current server time. Only the time source changes, to ServerTimerTool.mgTimeNow, which I assume returns the same DateTime-like value so AddSeconds still works. I should check its type and that it tracks server time the same way. The dead-hero lookup moves from gumuData to StaticData.playerMineral. I need to confirm that playerMineral is the GumuData instance that holds MyDeadHeros.

MineralAttackHero also gets attackScale and moveScale, as percentages that default to 100. With that default, a hero built from either constructor keeps fighting at full speed until something sets the scales. The edge cases stay as before. The duplicate-heroId branch in RefreshDefendHeros only fires when the list repeats an id. The myDefHero loop still assumes the player's own slots carry server data and are never null. Heroes with isGain false are left out entirely, which matches the old visit behaviour.

A test should check a few things. The player's defender gets the sprite name, name and level from userData. Only gained heroes end up in MyHeros, with star and heroPic copied. A hero in the player's own defender slot is marked inMineral when the ids match userData.playerId. cd = 0 leaves inCD false, and a positive cd gives a cdTime that many seconds after mgTimeNow. MineralAttackHero also needs checks: attackScale and moveScale start at 100, and the dead/alive lookup reads from playerMineral.